When a VAN integration history is listed for a resend, it comes back without a usable list for the VAN's new answers. The service's save then walks that list and cannot rely on it. Listed histories should carry an empty answers list, with stored answers kept separate. This should be covered by a repository test that runs against the test database.

Today the filtered ObterPor on TodosOsHistoricoIntegracaoVanApi applies each non-null filter expression, orders by Id and returns the rows. It never touches HistoricoRetornosApi, so that list is probably null on every history. ServicoIntegracaoVanApi.GravarHistoricoRetornoVanApi walks that list when it saves a resend, so a history straight from the listing is not safe to hand it. I could load the stored answers into the list instead. But the save treats whatever the history carries as new rows, so loading stored answers would write them a second time. The stored answers belong to ITodosHistoricoIntegracaoVanRetornoApi. So after materialising the list, I set each history's HistoricoRetornosApi to a fresh empty list, and I say so in the summary. The single-id ObterPor stays as it is.

To pin this down, I add a repository test in the migrations-and-repositories collection. It clears IV_IB_HistoricoIntegracaoVanApi in the company database and inserts one pending row. It then asserts that ObterPor() with no filters returns exactly one history and that its answers list is empty, not null. The test resolves ITodosOsHistoricoIntegracaoVanApi from the fixture's provider, so the test infrastructure's injection module has to register the interface against its Linq2Db implementation. Without that, GetRequiredService fails before the test even runs.